The unmanaged-handle base class that PointerHandle derives from uses opaque names throughout. Its stored pointer type is `i1*`, the release hook's parameter is `p0`, the constructor argument is `c`, and the `DisposeCore` flag is also called `c`. Subclass authors can't tell from these signatures what the handle points to or what the dispose flag means. The class's names should describe the pointed-to data, the native handle argument and the standard disposing flag, in line with the sibling resource base classes. Behaviour must stay exactly as it is.

Today `UnmanagedHandleBase2` stores an `i1*` in `handle`. It exposes the pointer through `Handle` and `RawHandle`, takes it in the constructor as `c`, and passes it to the abstract `ReleaseHandle(i1* p0)`. `DisposeCore(bool c)` calls `Release()` when `c` is true, and `Dispose()` calls `DisposeCore(c: true)` and then `GC.SuppressFinalize`. The logic is fine. The problem is that nothing in these signatures says what the pointer refers to or what the boolean means, even though the doc comment already explains that true comes from Dispose and false from finalization.

My plan is to change the element type to `PointerHandleData` and rename the parameters to `nativeHandle` and `disposing`. These are the same names the sibling bases `NativeResourceBase4` and `UnmanagedResource` adopt, so all the handle bases read the same way. I'm keeping the pointer type as a typed struct pointer rather than switching to `IntPtr` or `SafeHandle`. That keeps the change a pure rename: the field, the lock ordering in the constructor (syncLock first, then handle, then `OnHandleAcquired`) and the release semantics all stay as they are.

Two things make this more than a local rename. First, `DisposeCore` is called with a named argument, so every call such as `base.DisposeCore(c: true)` has to switch to `disposing:` or it won't compile. Second, `ReleaseHandle` overrides must use the new pointer type. `PointerHandle` is the obvious dependent: its `CreateNative`, its `ReleaseHandle` override and its `DisposeCore` override all need updating, and the `Module1` allocate, initialize and free helpers it calls probably have to accept the renamed type. Any other subclasses still need a look. For tests, there is no behaviour change to exercise. It would still be worth pinning down that `Dispose()` calls `ReleaseHandle` once with the pointer given to the constructor, and that `RawHandle` can return null once the handle has been released.